The indicator code is full of casts that do nothing because the value already has the target type. Examples are casting Panel.Chart to StockChartX, casting a LineConfig to LineConfig, and casting source series to ISeriesDataAccess. These casts clutter the code and hide the real types. Remove them without changing behaviour.

In OnConfigChanged this indicator casts Panel.Chart to StockChartX before calling GetMainPanel. It also re-casts lineParam "as LineConfig" even though lineParam was already obtained with that same cast. Later it wraps GetSourceSeries(_volumeSeriesName) in "as ISeriesDataAccess". The surrounding code already assigns two of these values to variables of the target type, so the declared types probably match and each cast is a no-op. The same pattern runs through the other indicators: Series casts on GetSeries and AddSeries, the Spread definition casts, the RequestContext lookups, the (Enum) casts on enum arguments, and the IndicatorParameter casts on factory results. Those get the same treatment.

I simply drop each cast rather than introduce typed helper accessors, since the return types already carry the needed type. Behaviour must not change. One detail matters with "as": it returns null on a type mismatch. Removing it is only equivalent if the static type already matches, so the null check on source still makes sense and stays. The GetMainPanel call discards its result, and that stays as it is. The real test is that the project compiles and that the existing indicator tests still pass.